The baking-time code in TimeManager stores the seconds elapsed since the last save in a local named `num`. Both places do this: restoring a bake on startup, and resuming after a pause. The name says nothing about what the value means, and that makes the subtraction from the remaining bake time harder to follow and check. The variable should say it holds elapsed time. Behaviour must not change.

In two spots the code calls PSGameUtils.GetKeikaSecondsSinceLast and puts the result in `num`. The first is the startup restore, which works from `timeStart`. The second is the resume path, which works from the saved `lastBakingEndTime` string. That value is then taken off the remaining bake time. At startup this is `time = calculatedTimeToBake - num`, and on resume it is `time -= num`. If `time` goes below zero, the startup path calls manager.SetMode(true,false) and the resume path calls OverBaked(). The comments already speak of time passed while the app was closed or paused, but a reader has to work out from the call that `num` means that.

I will rename the local to `elapsed` in both methods and change nothing else. The calls, the ES2 tags, the `time < 0` checks and the over-baked handling all stay as they are. A broader cleanup is tempting, for example a clearer name for GetKeikaSecondsSinceLast itself, but it would reach past this file, so I'm keeping this to local names. Each `var` is scoped to its own method, so there is no clash. The same kind of rename is going on elsewhere, such as the `num` parameter of ShuturyokuPanel.StringToIntArray becoming `text`. A test should confirm that the remaining time and the over-baked trigger come out the same as before for a fixed elapsed value.